The match scenes CRScene1, CRScene1_1 and CRScene2_1 currently load as empty scenes, so neither the local match nor the world-wide online match can be played or tested. Each should build a full match: the CRScene1 scene in local multiplayer mode, and the other two online through Photon.

Today the scene registration puts all five names, CRScene1, CRScene1_1, CRScene2_1, FreeRun3 and FreeRun4, through one loop that registers Empty for each. Loading any match map therefore gives nothing: no manager, no player, no lobby. The match content belongs in a separate builder that takes a CRMultiMode, since the three scenes differ only in that mode. I'll register CRScene1 with LocalMultiPlayer and both CRScene1_1 and CRScene2_1 with PhotonCloudOnline, each as a lambda. FreeRun3 and FreeRun4 stay on Empty, so the loop shrinks to those two.

Other code has to change alongside. The manager needs SetRobberWinOrLoseState and SetCopWinOrLoseState, which do nothing in local mode or when disconnected. Its player-count guard probably has to allow a lone player so a local match can begin. Tests should cover starting the local match from its lobby and an online match joined by a second client through the relay.